Weapon recoil kicks the camera far more than the value passed in suggests: each shot's recoil value is multiplied by 10 before it is applied, so the aim climbs steeply. Recoil should move the camera up by exactly the number of degrees passed, so weapon tuning values mean what they say.

Right now Recoil takes the signed pitch from transform.localEulerAngles and subtracts value times recoilDegrees, which defaults to 10. It clamps the result to plus or minus maxPitch and writes it back. So a value of 1 lifts the view 10 degrees, and callers have to think in tenths of a kick. I'll drop the multiplier field entirely instead of setting it to 1. A public float left at 1 could still be overridden in an inspector, and the unit would stay ambiguous. I'll have the value be degrees directly and update the summary to say so, and to note that the player drags the view back down.

The clamp to maxPitch stays, so heavy recoil still can't flip the view past the pitch limit. Callers that pass small values tuned against the old times-10 scale will now kick far less. They probably need a look and retuning. Serialized recoilDegrees data on scenes or prefabs will simply be ignored. A test should fire Recoil(5) from level pitch and expect a pitch of minus 5. It should also fire a huge value and expect the pitch to sit at minus maxPitch. The host scene gains a backdrop at the far side of the field, so a level look lands on geometry when this is checked.